The transactional report breaks when no sensor filter is chosen, because the generated SQL still carries the literal stopwatch placeholder text. The report should run without a sensor filter and return results across all stopwatches, with no leftover template marker in the query.

Right now the `{STOPWATCH_CONDITION}` placeholder in `paramQuery` is only handled inside the `if (filters.ReportFilters.Sensor != null)` block. There it is either cleared, when `Sensor.Id` is null, or replaced with an `AND cph.idCustomPhase = ...` clause. When `Sensor` itself is null, nothing touches the placeholder. That leaves the raw token in the SQL text, and the database probably rejects the statement. The inline comment even admits this case is not handled.

I'll clear the placeholder unconditionally right after the sensor block, just before the `{WORKFLOW_CONDITION}` replacement. I prefer this to adding an else branch. If the token was already replaced, `Replace` is a harmless no-op, so every path out of the block ends with no placeholder. I'll also fix the comment to say the placeholder is cleared below.

Tests should check three cases. With `Sensor` null, the final query has no `{STOPWATCH_CONDITION}` text and no custom phase clause. With a sensor whose `Id` is set, the `idCustomPhase` condition is still present. With a sensor whose `Id` is null, the condition is simply absent.